The VMA test wizard in the FxVMA plugin has two problems. After a test run, the Next button is enabled only if a device marked for testing was Offline during the test, which is backwards: a device that answered should be what counts. On Linux under Mono, the test history view also fails when new messages arrive, because it calls Windows-only scroll functions. Next should depend on a reachable device, and history should work on both platforms.

After the test, the wizard loops over _wizardManager.IFxVMADeviceDatas() and sets bRet for the first device with ToBeTested whose NetStatusDuringTest is NetworkStatus.Offline. So Next lights up when a tested device was unreachable, which is the opposite of what users need. The fix is to check for NetworkStatus.Online instead, and to correct the comment to match. That check only means something if the test procedure actually records Online. Today, after WriteCustomPointValue, it resets the device to Undefined, so it has to set Online there. I should also look at where Offline is assigned, probably on a timeout, so that a failed device never ends up reading as Online.

For the history box, txtHistory.ScrollToCaret already keeps the caret line visible. SetScrollPos and SendMessage with EM_LINESCROLL come from user32, which does not exist under Mono on X11. I wrap only those two P/Invoke calls in a check that Environment.OSVersion.Platform is not PlatformID.Unix and keep ScrollToCaret as the portable fallback. That is simpler than swapping in a different scrolling method. Tests should cover three cases: Next stays disabled when every tested device is Offline, it enables when at least one is Online, and appending history on Unix raises no exception.